The cumulative damage counter in the battle UI shows wrong numbers once a total goes past uint's range, which a clan boss can reach. A total of 6,000,000,000 should read "6,000,000,000", and zero should still read "0".

Both tween callbacks, OnUpdateNumberPrev and OnUpdateNumberCurr, cast the float value to uint before passing it to Utils.ToCurrency. The existing comment admits this wraps any total above uint.MaxValue, and a negative value wraps too. Clan bosses can take billions of damage, so the label shows nonsense. Casting to long keeps the whole value. A wider type is not all the fix needs, though long also keeps negatives intact. The comment says ToCurrency prints nothing for a long zero. So when (long)val is zero I write "0" myself, which keeps the current zero display. I apply the same expression to both labels so prev and curr behave alike.

The test should push a known boss past the limit. It calls AddDamage with 6000000000 minus the 600 already dealt, runs the tween for 1.5 seconds, and asserts the Curr label reads "6,000,000,000".